In tool mode, double-tapping a placed chair already rotates it a quarter turn, but moving it with the "MOVE" floater does not work end to end: dragging the floater across the screen does not leave the chair on the new tile. The chair should follow the drag, end up in the object tile data layer at the target tile, and vacate its old tile.

Today the tool-mode test double-taps BASIC_CHAIR_DARK and checks only that Rotation becomes 1 and that the transform's yaw advances by 90 degrees. Nothing exercises the move floater that appears on Player.AreaIndicators.MoveIndicator, so the drag path is untested and probably does not commit the chair to the tile it is dropped on. I want the same test to continue after the rotation, since the chair is already selected and the move floater is active then. That avoids duplicating setup and also covers moving an object that was just rotated. The underlying handling of press, drag and release on the floater still needs a look and fixing in the code that drives it, and I'll rename the test to match its wider scope.

The test has to drive the floater the way NGUI would. That means setting UICamera.hoveredObject, holding mouse button 0, and sending OnPress true. Then it moves the mouse in 20 interpolated Host.Step calls from the floater's screen position to the screen point of world (67, player y, 43). After that it releases with OnPress false and lets a second run. It should pin down that ObjectTileDataLayer[67, 43].EntityObject is the same chair instance, not a copy, and that [65, 45], probably the chair's original tile, is now null, so the old footprint is cleared.